The bracket order plug-in no longer builds against the current shared plug-in Common library. The market depth type it reads last price from has been renamed there. The instance-mode value it passes when creating an algo instance, TradingDown, is no longer one of the modes. The plug-in needs to compile again and keep working the same way: subscribe, read the last price, and create instances that run on their own, not ones a user has to drive by hand. Until it builds, the plug-in cannot be shipped with the updated platform.

The plug-in code here subscribes to market data for the selected instrument. It then asks MarketDataManager.GetMarketDepthEventMessage for a MarketDepthEventMessage and reads LastPrice off it. When the user confirms, it calls InstanceManager.CreateAlgoInstanceRequest with AlgoEnums.PlugInAlgoInstanceMode.TradingDown. The Common library has probably moved on. The sibling load path in this plug-in now passes PlugInAlgoInstanceMode.Automatic instead of Normal. The default plug-in's copy form uses Manual. So the enum has probably been reduced to a small set that includes Automatic and Manual, and the message type is probably now PlugInMarketDepthEventMessage. The file also imports the Common.Algo.AlgoParam namespace, which probably no longer exists or is no longer needed.

I'll change the local variable's type to PlugInMarketDepthEventMessage. Its use stays the same: a null check, then LastPrice. I'll drop the AlgoParam using. I'll bring AlgoEnums in through an alias to the nested Common.Enums.AlgoEnums, as the default plug-in does, so AlgoEnums.PlugInAlgoInstanceMode still resolves.

For the mode, Automatic is the choice, not Manual. This path sets up a bracket order that should run without anyone driving it. It also matches what the bulk-load path in this same plug-in now passes, so both ways of creating an instance behave alike. I still need to confirm what the server does with Automatic compared with the old TradingDown. TradingDown was probably a direction-specific mode. If it carried meaning the algo relies on, that meaning may now have to come from a parameter instead.

Nothing else in this flow changes. errorString is still passed by ref and reused by SubscribeClient, as the comment says. The failure branch still shows response.ErrorString. A test should check that an instance created from this form reaches the server with mode Automatic. It should also check that when GetMarketDepthEventMessage returns null, the code skips the price fill-in rather than throwing.